The private constant that holds the administrator role name in the authorization model is spelled with a stray capital ("ServerAdministratorRoleNAme"). It looks like a typo, breaks the usual naming style, and is easy to mistype. It should be spelled correctly everywhere it is used, and exported mappings must keep the same role value.

The class declares a private const, ServerAdministratorRoleNAme, with the value "Super User". Its doc comment says this role name is written into every exported administrator mapping in the JSON summary. The code that builds role mappings uses it: when mappingArg is not null or empty, it creates an AuthMappingSelector and then an AuthMapping with this role. The capital "A" in "NAme" is only a typo. It makes the name harder to read and to search for.

I am renaming it to ServerAdministratorRoleName and updating the one reference where the AuthMapping is built. The value "Super User" stays the same, so the role written into exported mappings does not change. Because the constant is private, nothing outside the class can depend on the old name, so nothing else needs to change. This is a pure rename with no change in behavior. The build compiling is enough to confirm it. A test that checks the exported role string would keep passing as it is.